When a preset parameter is present but its value is null, the preset-parameter dictionary stores null for it, unlike a missing parameter, which stores an empty string. Such entries should become empty strings as well, so downstream code sees consistent values.

While building dict_PreSetParams, the code has three outcomes. An earlier branch adds parameter.Value under its own condition. The else-if for a non-null parameter also adds parameter.Value as-is. The final else adds "" when the parameter is absent. So a parameter object that exists but carries a null Value becomes a null entry, while a missing one becomes "". Code that reads these values probably calls ToString on them, the way the filter setup does with creditlinelist and nmode, and would fail on null. I will coalesce the value to "" in the non-null-parameter branch so it matches the absent case. I am not skipping the key, because later lookups probably expect it to be present. The earlier branch runs under a different condition, so I leave it alone. Non-null values, including empty strings, pass through unchanged.

I also shorten the comment above the autosearch check to state only its behaviour: any agreement, client, application or credit-line filter, or Autosearch equal to exactly "Y", loads the data at once. The condition itself still calls autosearch.ToString() directly, so whether autosearch can be null at that point still needs a look.

A test should check three cases. A parameter that is present with a null Value yields an entry of "". An absent parameter still yields "". A non-null value is stored unchanged.